Astronomy data preparation, along with the other places that build a calculation's environment, no longer builds cleanly against how options.Environment and the station run notes are now exposed. The data installer also disposes its download and archive streams in a way that needs reconciling with that build. The project should compile again with unchanged behaviour. Each run should get an independent copy of its settings plus the extra GUI_* keys it needs, downloads should still be verified and written, and the EFCC18 bias.dat extraction should work as before.

Right now, when the BC405 binary or the SB441 file is selected, AstronomyDataInstaller adds GUI_BC405_BINARY or GUI_SB441_FILE to the options. It does this by copying options.Environment with a target-typed new(options.Environment) inside a with-expression, then setting one key through the collection initializer. The BC405 path comes from Bc405BinaryCache.PrepareAsync, and the managed-directory copy wins over the general data directory. The download loop and ExtractBiasAsync hold their streams with await using. That covers the response stream and output FileStream in the download, and the archive FileStream, GZipStream and output FileStream in the extraction. Bytes are still read and written asynchronously in both.

The copy is where it breaks. The target-typed new relies on the declared type of Environment, and that type is probably no longer a concrete Dictionary. The MainForm call sites that spell out new Dictionary<string,string>(...Environment) need the same fix, which suggests the copy constructor no longer accepts the value directly. StationDetails.ReadRunNotes has the same problem, at least where a comparer is also given. I'll look at the current declaration of Environment before settling this. Either way, one form works whatever the exact type is as long as it enumerates key/value pairs: materialise the pairs with ToDictionary(p => p.Key, p => p.Value), then wrap the result in an explicit new Dictionary<string,string>(...) so the initializer can still add keys. It costs one extra intermediate dictionary per run, which is trivial for a handful of settings. For the run notes, ToDictionary with StringComparer.OrdinalIgnoreCase can build the lookup directly and keep the case-insensitive matching.

For the streams, I'm switching from await using to plain using, probably because async disposal is the part at odds with the build. The downside is that disposing an async FileStream flushes its remaining buffer synchronously. That is at most one bufferSize or 131_072-byte block at the end of a file, so I accept it. Disposal order is unchanged: using declarations still dispose in reverse order at the end of the scope. So the FileStream in ExtractBiasAsync still closes before the next tar entry is read, and the GZipStream still closes before the archive.

Edge cases. The copy still uses the default comparer, as the old Dictionary copy did, so keys are matched the same way as before. ToDictionary throws on duplicate keys, but a source that is already a dictionary can't contain any. For the run notes, a case-insensitive ToDictionary throws on keys that differ only by case; the old new Dictionary(source, comparer) did too, so nothing gets stricter. Assigning through the indexer still overwrites an existing GUI_* key instead of throwing. The HTML and Content-Length check before writing, and the rule that rejects a second bias.dat or a size mismatch, stay exactly as they are.

Beyond this file, every place that copies Environment needs the same explicit form. That includes the fit seed with GUI_FIT_SEED, the encounter preview, the orbit-epoch run, the original-options and element-options copies, and the option reset. The run-notes lookups in MainForm and PseudoMpec also move to ToDictionary with the case-insensitive comparer. I'll search for any remaining new(...Environment) or Dictionary copy of it so nothing is missed.

A test should pin down a few things. Preparing data with BC405 and SB441 selected keeps every original environment key and adds both GUI_* entries with the expected paths. The incoming options object's Environment is left unmodified. The BC405 path comes from the managed copy when that file exists and from CoreService.DataDirectory otherwise. A small gzip TAR with one bias.dat of the right length should extract completely and leave the output file closed. A size mismatch or a second entry should still raise InvalidDataException. Run notes whose codes differ only in case from the row stations should still match.